Enemies that use the charge attack throw a null reference error whenever they have no audio list assigned. The error fires when the charge wind-up starts and again when the charge ends, whether it ends by hover timeout, hitting an edge, reaching the target, or striking. When it fires, the rest of that step can be skipped. This blocks setting up silent or placeholder charging enemies, including the bull variant. Charging should behave the same with or without an audio list, and simply play no charge sounds when none is set.

Right now ActionCharge calls enemy_.audioList directly in several places. It plays AUDIO_CHARGEREADY just before the "ChargeReady" animation. It stops AUDIO_CHARGELOOP when the charge turns into ChargeHit, both on the hit path and when myhovertimer reaches MaxHoverTime. It stops the loop again when the enemy hits an edge, gets inside stopDistance, or overshoots in its moving direction. ActionBullCharge has its own copies of the hover-timeout and arrival checks with the same StopSFX call. If audioList is unassigned, each of these calls throws. Worse, it throws in the middle of a state change. Checkbox.enabled and chargeState are already set, but meleeBox[0].AttackDatablockSetup, OnMove and SetVelocityMove never run, so the enemy is left half-transitioned.

The simplest fix is to guard each audio call with a null check on enemy_.audioList. The guard is a Unity-style truthiness check, which also catches a destroyed component. I could also give Enemy a wrapper method or require an audio list on every enemy. A wrapper would change another class, and requiring the component forces audio onto enemies meant to be silent. The calls are few, so guarding them where they sit keeps the change local. I need to apply the same guard in both ActionCharge and ActionBullCharge, because the subclass repeats the logic instead of calling the base version. Other actions may touch audioList in the same way and probably deserve a look too.

A test should run a full charge on an enemy with no audio list, through the ready, hover-timeout and arrival paths. It should confirm that there is no exception, that chargeState reaches ChargeHit, and that the melee datablock is set up. With an audio list present, the ready and loop sounds should still play and stop as they do today.